The ARD session code sets its connection mode and builds its mouse-button mask from bare numbers. The plain VNC session uses a different bit order for the right and middle buttons, so these unexplained literals are easy to mix up or copy wrongly between the two. I want the ARD session to use named protocol values, with the exact same behaviour on the wire.

Right now the ARD session calls SetConnectionMode with a literal 2. Its mask builder ORs 0x1 for left, 0x2 for right and 0x4 for middle, then 0x8 when scroll is positive and 0x10 when it is negative. The VNC session does the same job with shifts that put right at bit 2 and middle at bit 1. Nothing in either place says which protocol a bit belongs to, and that is the trap. My plan is to use names defined once on NativeFreeVnc and a connection-mode enum for both sessions. I keep separate ARD and VNC button names because their bits really differ. The left and wheel bits are the same in both, so the wheel bits can be one shared pair. The dialog results 4, 5 and 6 get the same treatment, so this fits a wider cleanup.

The names must give exactly 0x1, 0x2 and 0x4 for the ARD buttons, 0x8 and 0x10 for the wheel, and 2 for the ARD mode. The constants need a type that can be ORed into the mask without an explicit cast. SetConnectionMode probably takes a byte, so I cast the enum to byte; I still need to check its signature. A test should check the mask for each button alone and in combination, for positive, negative and zero scroll, and that zero sets no wheel bit. It should also check that the ARD connection mode is still 2.